After the world map starts generating chunks, calls to build or refresh chunks for a set of grid positions do nothing. This is because the builder still reports itself as initializing. Chunk updates should apply once loading has begun. They should still be ignored, without errors, while the chunk bookkeeping isn't ready.

BuildChunks returns early whenever loadStage equals WorldLoadStage.Init. The method that computes arrayWidth and arrayHeight, creates the WorldMapChunkBuffer and loops over chunkX also sets loadStage to WorldLoadStage.Init just before the loop. That looks like a slip. The stage never advances, so every later BuildChunks call returns without doing anything. Setting the stage to WorldLoadStage.Loading at that point fits what the code is doing there.

Once the stage leaves Init, the early return no longer guards against BuildChunks running before the chunkLoaded structure exists. I'll add a null check on chunkLoaded next to the stage test. That is less fragile than depending on stage ordering alone. I still need to check where chunkLoaded is allocated relative to the stage change, and whether anything else waits on Init. A test should confirm two things: BuildChunks changes chunks after generation starts, and it returns quietly when called before setup.